In the Wii U NEX plugin's datastore marshalling code, two names actively mislead readers. The private helper that turns a managed change-meta param into its interop form is spelled "Covert…" when it means "Convert…". In the upload-param builder, a local named after a tag-name size constant really holds a marshalled struct size. It is used first as the stride for rating init entries and then as the size of the persistence block. I want both names to say what they mean, with the comments matching, and with no change in behaviour or in memory layout.

Today the converter that builds a WUNP_DATASTORECHANGEMETAPARAM_INT from a WUNP_DATASTORECHANGEMETAPARAM is called CovertIntoWUNP_DATASTORECHANGEMETAPARAM_INT. It is private and static, and its doc comment explains that the caller owns the blocks it allocates and frees them through FreeWUNP_DATASTORECHANGEMETAPARAM_INT. It has two call sites, and both pass its result straight into Marshal.StructureToPtr. One handles the single-element case and writes into the block at pDataStoreChangeMetaParams. The other is a loop that moves currentPtr forward by Wunp_datastorechangemetaparam_Int_Size on each pass. "Covert" is a typo for "Convert". Renaming it to ConvertIntoWUNP_DATASTORECHANGEMETAPARAM_INT and updating both calls is all that needs doing. Because the method is private, nothing outside this partial class should bind to it. Still, I'll search the other partial files of WiiUNexPlugin to make sure no third caller exists before I rename.

The second problem is in the code that fills the upload param. It declares a local, DataStoreRatingInit_TAG_NAME_SIZE_MAX, and sets it to Marshal.SizeOf(typeof(WUNP_DATASTORERATINGINIT)). The name suggests a tag-name length, and it sits right after a loop that really does step by TAG_NAME_SIZE_MAX. That makes it easy to misread. The current comment even has to say "Despite its name". The value is used in three places. It sets the allocation size for pRatingInit, which is only allocated when ratingInitCount is greater than zero. It is the step between entries in the StructureToPtr loop. Later it is overwritten with the size of WUNP_DATASTOREPERSISTENCE and used to allocate pPersistence.

I could split it into two locals, one per struct. But the existing comment already describes the reuse as intentional, and one neutral name fits both uses. So I'll rename it to structSize and change the comment so it just describes what the value is, without "Despite its name". The comment near the persistence allocation ("The variable is reused…") stays true as written, so I'll keep it.

Behaviour must not change, and I'll check the edge cases with that in mind. When ratingInitCount is zero, pRatingInit stays zero and the loop runs no iterations, exactly as before. The persistence block is still always allocated with the zeroing flag set to true, and persistence is still written into it. All the arithmetic keeps the same operands: structSize times the count cast to int, and currentPtr.ToInt64() plus structSize. I also need to confirm that the name structSize isn't already used elsewhere in that method, so the new declaration doesn't clash.

Nothing else has to change. No public signatures move, no struct layouts change, and no native entry points are involved. The free paths that read the nested pointers back out of the unmanaged blocks don't refer to either renamed identifier.

This is a pure rename, so the useful tests are equivalence checks. For a change-meta list with one element and for one with several, the bytes written to unmanaged memory should be the same before and after. For an upload param with zero rating inits, pRatingInit should be zero. With several rating inits, they should be laid out at a stride of Marshal.SizeOf(WUNP_DATASTORERATINGINIT). pPersistence should always be non-null and hold the persistence values. A successful build confirms that every reference to the old names is gone.